The UI test harness can only answer folder-picker dialogs. Any menu action that shows a file dialog, such as database restore or File > Open, cannot be driven the way a user drives it. The Open import helper gets around this by poking the dialog and calling the import routine directly. As a result, the backup and restore menus have no tests at all. I want one harness helper that can answer the next folder or file dialog with chosen paths, or cancel it, so these flows can be tested through their real menu items. Existing tests should use that same helper.

The current helper, AnswerFolder(string), queues an answer for the next common dialog form. It casts the dialog's owner to FolderBrowserDialog, sets SelectedPath, and returns OK, or returns Cancel when given null. It fails on restore, which shows an OpenFileDialog, because the cast only works for folder pickers. Import avoids dialogs entirely by setting the private fileNames field on openFileDialog1 and calling fileDivision. That skips the menu handler it is supposed to cover.

I'm widening the helper into AnswerPath(params string[] paths) rather than adding a second file-only helper. A single queued answer that checks the dialog's type is easier for tests to use, since they don't need to know which dialog a handler shows. For a FolderBrowserDialog it takes the first path. For a FileDialog it sets fileNames to the whole array, which supports multi-select Open. It also sets disable_form_closed_event, since otherwise closing the form probably counts as Cancel. Cancelling becomes the empty call AnswerPath(). Passing null would now arrive as a null array and throw on paths.Length, so every AnswerFolder(null) has to become AnswerPath(). Import can then queue the paths and click openToolStripMenuItem.

In this test file the work is mechanical. Each AnswerFolder(folder) becomes AnswerPath(folder), including the one queued inside the SepciesSel answer, and the cancel in the CSV test becomes AnswerPath(). Those tests should keep asserting the same messages and files. The new backup tests need to pin down several things: a backup writes SBData.db into the chosen folder, and restoring it brings back the original Apt name. They should also show that declining the overwrite keeps the old backup and that declining restore changes nothing. Backup and restore build their paths with the DataBase folder spelled as "\\database\\", which probably needs to match the real folder's casing, so I'm fixing that as well.